The settings screen code is hard to read because several names say the wrong thing. The second row of the screen shows total play time, yet its fields are still named as if they held a language. The animation timer is a float but carries the prefix the code uses for integers. A local that holds the default GUI skin is called "manager". Please rename these so each name matches what it holds and follows the project's prefix convention. Nothing the player sees should change: the same labels, positions and easing as today.

Today the settings screen draws two rows, each a label and a value that slide in with `Util.ElasticEaseOut`. The first row shows the stored unique id. The second row's value comes from `Util.ToTimeInterval(DebugManager.TotalTimeInSeconds)`, and the comment above it already calls it the formatted total play time. Yet that value lives in `m_strLanguage`, and its rectangles are `m_langLabelRect`, `m_langRect`, `m_labelLangRect` and `m_dataLangRect`. Someone reading `OnGUI` sees `m_strTime` drawn into a "lang" rect next to `m_strLanguage`, and has to trace back to the setup code to learn it is a duration. The row probably once showed a language and was repurposed without renaming.

The timer has a similar problem. `m_nTime` is declared `float` and gathers `Time.deltaTime`, but the `m_n` prefix is what the file uses for ints, as in `m_nAnimationDuration`. The base menu already calls its own float timer `m_fTime`, so `m_fTime` is the name that fits the convention. The local `manager` in the setup code holds the result of `GetDefaultSkin()` and calls `FindStyle` on it, so `skin` describes it.

I will rename only; there is no logic to touch. The time-row fields become `m_timeLabelRect` and `m_timeRect` for the resting positions and `m_labelTimeRect` and `m_dataTimeRect` for the animated ones. This mirrors how the id row pairs `m_userLabelRect` and `m_userRect` with `m_labelIdRect` and `m_dataIdRect`. The value string becomes `m_strPlayTime`, which keeps it apart from `m_strTime`, the label text drawn beside it. I considered adding comments that explain the old names instead, but that leaves the mismatch in every expression in `Update` and `OnGUI`. I also leave `m_nAnimationDuration` as it is: it is an int, so its prefix is already correct. The float-versus-int comparison `m_fTime < m_nAnimationDuration` behaves the same after the rename.

One subtlety is that the base menu declares its own `private float m_fTime`. Because that field is private, a private field of the same name in this class is a separate member. It does not hide the base field and gets no compiler warning. The two timers stay independent, just as they are now. Anyone reading this class should know that `m_fTime` here is the settings screen's own row timer, not the icon timer in the base class. The `AnimateOut` override resets only its own field before calling `base.AnimateOut`.

All these fields are private. So the references to update are probably only inside this class: the declarations, `Awake`, the setup block, `Update`, `AnimateOut` and `OnGUI`. None of them carries a serialization attribute, so I don't expect any saved scene or prefab data to depend on the names, though that is worth a quick search. The easing arguments have to move over exactly, including the reversed start and change values for the time rows and the `m_bAnimateOut` ternaries. A slip there would quietly change the motion instead of failing to compile.

A test should check that nothing visible changes. After the two-second animation the time row's label and value should rest at the same x, y, width and height as before. They should still ease in from the side opposite the id row, and replay outward when `AnimateOut` resets the timer. The value drawn should still be the formatted total play time. The styles should still come from "SettingsData" and "SettingsLabel" in the default skin.